The wizard help-page classes in the ZenbeFen.Components.BrinoLin.DeviceModel namespace build their menu items with partly qualified names that start with BrinoLin. Inside this namespace, that first BrinoLin segment can bind to the enclosing ZenbeFen.Components.BrinoLin namespace instead of the external BrinoLin library. That makes these files fragile or unbuildable depending on what else lives under ZenbeFen.Components.BrinoLin. Every wizard page should always resolve to the external library's list item, localized string and font types, with the same texts, formatting and parameter bindings as today.

Each of these wizard pages sits in ZenbeFen.Components.BrinoLin.DeviceModel. It returns an array of StringMenuListItem entries. Each entry has a level of 0, a LocalizedString built from a resource key, an identifier, a default text and a comment, a Font with bold, italic and underline flags and black on empty colours, a visibility flag of true, and a one-element array naming a parameter such as Parameters.SU_DecimalPlacesPressure_1 or Parameters.SU_Temperature_1. Every type is written as BrinoLin.Extension.EDDDataTypes... or BrinoLin.Infrastructure.Localization... with no global prefix. One exception is the DataType alias near the top of the namespace, which already uses global::.

The trouble is C# name lookup. From inside ZenbeFen.Components.BrinoLin.DeviceModel, the compiler looks for the identifier BrinoLin outward through the enclosing namespaces before it reaches the global one. ZenbeFen.Components contains a BrinoLin namespace, the one we are in, so BrinoLin.Extension is looked up as ZenbeFen.Components.BrinoLin.Extension. That either fails outright or, if such a namespace ever appears, quietly binds to the wrong thing. A sibling file has a related form of the problem: it writes EDDDataTypes.Font with the short name, and there EDDDataTypes could mean either the namespace or the nested EDDDataTypes type.

The fix I want is to anchor every external reference at the global root, so each becomes global::BrinoLin.Extension.EDDDataTypes.ListItem.StringMenuListItem, global::BrinoLin.Infrastructure.Localization.LocalizedString, and global::BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font. The code suggests two alternatives. One is more aliases in the style of the existing DataType one. The other is a using directive for the external namespaces. Aliases would add one indirection per type across many files, and a using directive does not help, because the enclosing namespace still wins the lookup for the leading BrinoLin segment. Fully qualifying is explicit and cannot be shadowed.

The DataType alias looks unused in these page classes; nothing in the item lists refers to it. So I intend to drop it rather than keep a dead alias. I still need to search each file to make sure no other member uses DataType before it goes. The sibling file that uses the short ListItem.StringMenuListItem and LocalizedString names probably relies on using directives I should check. I plan to qualify only Font there, because that is where the namespace-versus-type ambiguity sits. Several other page files follow the same pattern, including the damping and SSD pages, and they need the identical treatment so none of them keeps the unanchored form.

Things that must not move are the resource keys, including odd ones with spaces such as "Decimal places pressureWizardEmptyLine". The same goes for the identifier strings, the default texts with their escaped quotes and newlines, the boolean and size arguments to Font, and the parameter paths. System.Drawing.Color stays as written. Only the qualification of the BrinoLin types changes, so the result should behave exactly as before.

For testing, the first check is that the project compiles with no unresolved BrinoLin references. Beyond that, a test should build each affected wizard page and assert the returned items in order: the key and default text of each LocalizedString, the Font flags, and the bound parameter names. That pins down that qualifying the names changed how the types are written, but not what the pages contain.